Several query and command types in the Application layer sit in namespaces that don't match their feature folders or class names. Examples are GetCargoPageableHistory, the GetPageableCargoes namespace holding the cargo transport types, a namespace named after a handler class, and the "ExportPackinfs" typo. This forces odd or redundant usings. Namespaces should follow feature and type names consistently.

The history handler, GetPageableHistoryQueryHandler, is declared in Prilarix.Application.Features.Cargoes.Queries.GetCargoPageableHistory. Its query type lives in ...Cargoes.Queries.GetPageableHistory, so the file imports that namespace just to reach its own query. I'll move the handler into GetPageableHistory next to its query. The now-redundant using goes away, and the CustomerEntity alias and other usings stay. The same mismatch shows up elsewhere. The cargo transport query and handler sit in GetPageableCargoes, so they move to GetPageableCargoTransports. GetCargoTransportByIdQueryHandler declares a namespace named after itself, so it joins GetCargoTransportById and drops the extra using. ExportPackinfsToCsv becomes ExportPackingsToCsv.

Renaming namespaces rather than moving files keeps the change mechanical, with no runtime behaviour change. The risk is stale usings. Every consumer of the old namespaces needs its using updated, which probably includes controllers and DI or MediatR registration, and I still need to search the whole solution for each old name. A clean build is the main check. A test could confirm that each handler is still resolved for its query through assembly scanning.